The page wizard control's code-behind uses local names that say the wrong thing. A variable holding the PageList node is called siteNode. The parameter holding a page node is called siteNode. The path to a referring page's config is called deletedFilePath. The resolved new-page URL is called timeNow. The shared template folder is called siteTemplateURL. Some names carry no meaning at all, such as str_url1 and m_CurrentElement. This misleads anyone reading or changing the page create, delete and template logic. I want the names to match what they hold, and the behaviour to stay exactly the same.

The control loads the site config from uSiteKey into siteDoc and works on it in several places. One method creates pages, one deletes them, one saves a page as a shared template, and one picks a page template. Many of the local names do not match what they hold. siteNode holds the result of selecting //PageList in two places. In another place it holds a Page picked by PageTemplateList.SelectedValue. AddExtraAttribute takes a siteNode parameter, but its body sets per-page attributes on it: AllowPageCache, CacheDuration, EffectiveFrom, RedirectTo, Status, CreateBy and Allow children. The only site-level lookup in that method goes through siteDoc.SelectSingleNode("//Site"). So that parameter is really a page node.

Other names are just as misleading. When a page is deleted, the code clears ReferPage on the other pages and then opens each of those pages' view files to clear Portlet ReferPage attributes. The variable for that path is named deletedFilePath, yet it points at the referring page's file, not the deleted one. timeNow holds a resolved URL for the new page, not a time. str_url1 and str_script1 build the SelectFromPage dialog URL and its onclick script. m_CurrentElement is a new Allow element. siteTemplateURL is the application-root "~/PageTemplate/" folder. pageTemplateURL is the relative "PageTemplate/" path, so calling the root folder "site" invites confusion with it. BindPageProperty names its XmlDocument parameter portletDoc, but callers probably pass the site document.

I am doing this as a rename only. I could restructure the duplicated attribute-or-create blocks in AddExtraAttribute into a helper, but that changes more code than the confusion calls for. It also mixes a behaviour-neutral cleanup with real edits. Keeping it to renames means I can check it purely by reading it. The new names are pageListNode, pageNode, templatePageNode, referPagePath, newPageURL, selectPageURL, selectPageScript, newAllowNode and sharedTemplateURL. I am also dropping the redundant ToString() on uSiteKey before Substring, since uSiteKey is already a string assigned from Request["PreviewSiteKey"].ToString(). The LayoutWizardControl and other controls get matching cleanups alongside this.

There are a few hazards. Renaming the BindPageProperty parameter to siteDoc could shadow a field, or clash with a local of that name inside the method. I need to check the whole method body for every use of portletDoc and for any existing siteDoc. AddExtraAttribute is protected, so a derived class or a caller might use a named argument. Positional callers are unaffected, but I should search for any named call. sharedTemplateURL must replace every use of siteTemplateURL. That includes the listing in the shared-template binding and both arguments in the save-as-template path, where it serves as the target directory and as the MapPathInside boundary. Missing one would leave a compile error, not a silent change, which is reassuring. Inside AddExtraAttribute, some calls use pageNode.OwnerDocument.CreateAttribute and others use siteDoc.CreateAttribute. I keep both exactly as they are.

Because it is a rename, no strings, XPath expressions, attribute names or config paths change. I have to confirm that literals like "AllowPageCache", "//PageList" and "~/PageTemplate/" are untouched, and that no replacement lands inside a string.

For verification, the project must compile cleanly. A test should show that the main flows produce the same site XML as before. Those flows are creating a page, deleting a page that other pages refer to, saving a page as a shared template, and selecting a page template. In the delete case, the ReferPage attributes in the referring page files must still be cleared. The CopyImage onclick script should render the same URL text as before.